The addresses of the cloud config store and the ABTest role server are written into the code in several places. That makes it impossible to point the program at another or local server for tests and scripts. They should come from the program's server settings, and the current hosts should stay as the fallback.

Right now the ABTest role URL in the ABTestManager Url getter is a literal string. The ABTest V2 download URL, the install config URL and the login/pay cloud config URL are also full literal strings in the manager's startup code. They all share one of two base hosts. To move them, someone has to edit the code in each place. The new ServerSettings.Get reads a named address from servers.json or from a WALLPAPER_SERVER_<NAME> variable and always returns it with a trailing slash, so callers can simply append file names.

I'm adding two properties, ConfigStoreUrl and ABTestServerUrl, to this config class. Each reads "ConfigStore" or "ABTest" through ServerSettings and falls back to the current base address when the setting is null. The Catalogue and Feedback entries are left null when unset, but I keep a fallback for these two because login and ABTest must still work with no servers.json. Both fallbacks end in "/" so the file names join correctly either way. The call sites then use these properties and append their file names. I'm also dropping the needless "= null" on _appIconImg. Tests should check three cases: the environment variable wins over the file, a missing slash is added, and the default is used when neither source names the server.